When placements are locked, clicking a lot that is not in the allowed list still changes which lot the builder thinks is selected. If I then confirm the dialog, the building can end up tied to the refused lot. A refused click should leave the current selection untouched.

The placement handler sets curPlacementID and curPlacement from the incoming id and place before it checks anything. Only afterwards does it decide whether the lot is allowed. When PlacementsLocked is on, it checks by scanning availablePlacements. So a refused lot never gets the building moved onto it, but it still overwrites the stored selection. Confirming later then probably acts on the wrong lot, which here would be the refused lot rather than the one the player picked.

I'll run the negative-id check and the availablePlacements scan against the local id. The two fields get assigned only inside the allowed branch, next to the code that reparents activeBuilding. I'd rather not save the old values and roll them back, because moving the assignment is simpler. The test should lock placements to Lot1, click Lot1, then click Lot2 while the dialog is open, and confirm. It should assert that Lot1's collider is disabled and Lot2's stays enabled.